When several threads ask this service for dynamic type manager or EsxCli data at the same time, the shared caches can be corrupted or throw. Two threads can both find a DTM or EsxCli ID missing and both try to add it, which gives duplicate-key failures or inconsistent entries. The source already warns about this race in comments. The host-to-DTM and DTM-to-MME maps are static, so the problem also crosses service instances. The caches should behave correctly under concurrent callers, because multi-threaded cmdlet execution is a supported use.

Each of the lookup methods, GetDtmMoInstances, GetDtmTypeInfo, GetDtmAllTypeInfo, GetEsxCliMoInstances and GetEsxCliTypeInfo, uses the same pattern. It checks ContainsKey on a per-ID cache such as _dtmMoInstanceCache, _dtmTypeInfoCache, _dtmTypeInfoByTypeNameCache or their EsxCli counterparts. If the key is missing, it builds the entry and inserts it. These caches are plain Dictionary instances. The comments in each method already admit the problem: another thread can add the same key between the check and the insert. A plain Dictionary is also not safe for a concurrent read during a write, so the failure is worse than a duplicate key. InitMoInstanceCache and InitTypeInfoCache write into the same dictionaries with no coordination at all.

The per-ID caches are instance fields, so one lock per instance covers them. I'm putting MethodImplOptions.Synchronized on every public method that reads or fills them, including the two Init methods. That turns each check-then-build-then-insert sequence into one step for a given service object. It also matches what the task cache is getting in the same change, where GetSetTask and CleanupByAliveServerObjectList are synchronized because several task-waiting threads share one cache. A private lock object would avoid locking on `this`. But the attribute keeps the methods as they are, with no extra wrapping, and it follows one convention across both services. The build steps may call the server while the lock is held. That serializes first-time fetches, which is the intended effect: one fetch per ID instead of several racing ones.

Synchronized on an instance method locks only that instance, not the type. _hostToDtmMap and _dtmToMmeMap are static, so two service objects could still write them together. For those two maps I'm switching to ConcurrentDictionary rather than adding a static lock. They are simple ID-to-ID and ID-to-reference lookups, and per-operation atomicity is probably all they need. ConcurrentDictionary hides the IDictionary Add method, so any place that calls Add on these maps needs a look and probably has to become TryAdd, GetOrAdd or an indexer assignment. I'll also check whether any code does a ContainsKey followed by Add on them, because that would still be a small race without a lock around it. GetOrAdd would be the natural replacement there.

Once the methods are synchronized, the race-condition comments no longer describe the code, so they go. Some race still remains. The MO-instance methods hand back the inner Dictionary<string, MoInstanceDescriptorImpl>, and callers read it outside the lock. That holds only if nothing mutates a per-ID dictionary after it is published. InitMoInstanceCache replacing or filling an entry while a caller enumerates an older reference needs a look. A replaced entry is fine because the caller keeps its old object. Filling an existing dictionary in place would not be fine.

Synchronized methods are reentrant for the same thread. If GetDtmTypeInfo calls GetDtmAllTypeInfo internally, it will not deadlock. I should confirm nothing inside the build paths waits on another thread that calls back into this service, because that would deadlock.

A test should start many threads that call GetDtmMoInstances and GetDtmTypeInfo for the same unseen dtmId together. It should assert that no exception occurs, that the backing fetch runs once, and that every thread sees the same cached object. The same test should cover the EsxCli methods. A second test should run InitTypeInfoCache at the same time as GetDtmAllTypeInfo for the same ID. A third should exercise two service instances at once to cover the static host and MME maps.